Restoring the last values on startup from InfluxDB does not work properly. The query always looks in a measurement called "variables", so it finds nothing when a different measurement is configured. When it does return data, it takes the first record blindly, which may be the wrong field, and it reads data quality from the wrong place. Restoration should use the configured measurement and return the right value, quality and time for each variable.

The initialisation loop queries the bucket for the newest row per variable, filtered on `_measurement == "variables"`. That is a hard-coded measurement name, not `Identity.Measurement`, so any writer configured with another measurement (the new test uses "plant") gets nothing back. The second problem is how the result is read. InfluxDB returns one table per field, and a single record holds one `_field`/`_value` pair. `records[0].Records[0]` is therefore just whichever field's table comes first. It is not necessarily the column named in `item.Value`, and `GetValueByKey(DataQualityColumn)` looks for a key that isn't on that record at all.

My plan is to flatten all tables and pick the record whose `GetField()` equals `item.Value` for the value and time. Quality comes from a separate record whose field is `DataQualityColumn`, defaulting to 0 if that record is missing. An entry is written only when the value record exists. Otherwise a variable that has only a quality field would wrongly get a value. I am not using a pivot in Flux because it would change the query shape for little gain. The test should write mixed float and long variables with quality under a custom measurement, at two timestamps. It should then check that the latest value, its quality and its time come back, and that the count is 2.